The track catalog on the mode selection screen does not build its pages. It finds its track slots and adds pages to the swipe content through calls whose meaning is unclear. It needs clear lookup and add calls, so that the edition's tracks for the current game type are split across swipeable pages.

The catalog constructor finds its "CanvasTrack" slots with `this.PageCanvas.b<Canvas>("CanvasTrack")` and pushes each built page with `this.SwipeContent.A(...)`. Neither name says what it does, and I can't rely on either one. The slot count sets `slotsPerPage`, and the page count is the ceiling of tracks over slots. So if the lookup is wrong, pagination is wrong.

TrackPage already finds its slots with `FindControls<Canvas>("CanvasTrack").ToList()`. I'll use the same call in the catalog so both count the same slots in the same order. For the swipe content I'll call plain `Add` on `this.SwipeContent`, passing the page canvas that `TrackPage.A()` returns. The rest stays as it is: the loop takes a page's tracks, builds the page, removes those tracks from the front, and records the page.

There is one edge case. If the template has no "CanvasTrack" slots, `slotsPerPage` is zero and the float division yields infinity or NaN instead of a page count. That guard still needs a look. A test should check that, for N tracks and S slots, the catalog makes ceil(N/S) pages, and that each page is added to the swipe content once.